When a loaded table order is edited, any note the waiter types on a kept item, such as "sem cebola" on a pizza, is lost. The re-added item goes out with no notes. Notes on edited table items should carry through to the planned additions, trimmed, and blank notes should stay empty so that kitchen instructions are not dropped.

In TableEditPlanner.Plan, a cart line that refers to an existing table item through TableItemId is rebuilt as a new added item. It gets the original unit price, a discount prorated by line.Quantity over original.Quantity, and destinations from ResolveDestinations. The notes slot is always passed as a literal null, so whatever the user entered in the cart line's Notes never reaches the planned addition. The fix is to pass the line's notes in that position instead. Whitespace-only or empty notes should become null rather than an empty string, which keeps them the same as lines without notes. Real notes should be trimmed.

The same planner has a branch for new lines that have no TableItemId, like the "Água" line. That branch probably needs a look to see whether it already carries notes. The test leaves that line without notes and expects null.

In the existing planner test, the pizza line should get "sem cebola". The assertion on AddedItems should then include Notes, expecting "sem cebola" on the edited pizza and null on the new water item. The removed-items check and the exception on an unknown TableItemId stay as they are.